The six-value GetMeasurements overload (level, frequency, notch level, line voltage, loop current, unbalanced current) only fills values in and never reads what the caller passes. Callers in C# and other languages still see plain by-reference parameters, so they have to initialise throwaway variables first. These parameters should be exposed as output-only so such callers can use out arguments directly.

Today the six-argument GetMeasurements takes Level, Freq, NotchLevel, LineVoltage, LoopCurrent and UnbalancedCurrent ByRef. Going by its comment, it queues all six values and reads them back in one exchange, so each parameter is written and probably never read. The two-argument ISignalMeter overload forwards to it with Nothing for the four extra slots. VB has no out keyword, so to consumers ByRef looks like C# ref, and C# callers have to initialise every variable before the call.

The fix is to mark each of the six parameters with System.Runtime.InteropServices.Out() and keep them ByRef. That way C# sees them as out parameters, and the VB signature and existing VB callers stay unchanged. Changing the return shape into a structure would break callers, so I rule it out. Before relying on out semantics, I need to check that the body assigns every parameter on all paths, including any early exit or error path. Otherwise a C# caller could get a default value it did not expect. The seven-value GetMeasurements in cyneLin gets the same attribute so the two signatures stay consistent. A test should compile a C# call using out for all six arguments and check that each one is filled.